Deleting a position detail fails when the scan list contains an entry with no full scanned barcode. The error ends the whole batch. Such entries should simply not count as a match and should stay in the list, so the delete and the rest of the batch can finish.

Right now, when the full scanned barcode does not go to the ERP, the code copies `requestPositionDetails.scanList` into `retDelete.scanList`. It then calls `RemoveAll` with a predicate that calls `Equals` on each entry's `scanned_barcode_full`. If any entry has a null barcode, that call throws a `NullReferenceException`. The outer catch rethrows it, so one malformed scan stops the entire batch. The fix is to call `Equals` on `deletedBarcodeFull` and pass the entry's barcode as the argument. A null argument then just returns false, and that entry stays in the list. This keeps the same equality semantics as before and avoids adding a separate null check inside the lambda. The `?.` on `scanList` still covers a missing list.

The fix depends on `deletedBarcodeFull` being non-null at this point. I still need to confirm where it is set. If it can be null, the static `string.Equals` form, which takes both values as arguments, would be the better choice. A test should build a scan list with one null-barcode entry, one matching entry and one non-matching entry. It should assert that no exception is thrown, that only the matching entry is removed, and that the null entry is kept.